The host setup code spells out System.Collections.Generic.List<string> in full where it creates the counter's EnCount list, while the other namespaces are imported at the top of the file. It should read like the rest of the file. Behaviour must not change.

Right now the host builds a GameManager object, adds GameManager and NumberCount components, and gives counter.EnCount a new list written with its full System.Collections.Generic name. After that it calls SetEnCountList through reflection. The file already imports System, System.Collections, System.Linq and others, so this one fully qualified name stands out. It is a readability matter, not a fault. More code here may later want generic collections, and one import serves all of it better than repeating the full name each time.

My plan is to add a using for System.Collections.Generic beside the existing System.Collections import and write the field's initialiser as new List<string>(). I still need to check two things: whether the newly imported names clash with any type the file or its dependencies define, and whether a non-generic IEnumerable in System.Collections becomes ambiguous with the generic one. After that a compile is enough. The object it creates is the same empty List<string> as before, so no behavioural test is needed.